In the wire-alarm and coil-write branches of the Modbus command code, the locals `avv` and `cmd` mean opposite things from one block to the next. In one block `avv` is the coil address; in another it is the function code. Both are passed to `ModbusTable.GetModbus` in swapped argument positions. The code works, but it reads as if one of the calls has its arguments reversed, and someone could "fix" it and break coil writes. The locals should have names that say what each value is, with the same meaning in every block, and behaviour must stay exactly the same.

There are two places where a local pair is filled by `ModbusTable.GetModbus` and then handed to `ModFun.modWriteSingleCoil`. The wire-alarm branch starts `avv` at 320 + chIndex and `cmd` at 0, and calls GetModbus with `cmd` third and `avv` fourth. It then writes the coil at `avv`, falling back to 320 + chIndex, or 336 + chIndex for the mode coil, when the table has no entry. The case 2/3 branch starts `avv` at 5 and `cmd` at 0, and calls GetModbus with `avv` third and `cmd` fourth. It then writes the coil at `cmd`, or sets err to 15 when there is no entry. Read side by side, the third argument is probably the function code and the fourth the coil address. The 5 that `avv` starts with fits a write-single-coil function code. So the code is consistent, but the names flip meaning between blocks. That is the only real problem here, and it invites a wrong "correction".

I am renaming the locals to `funCode` and `coilAddr` in both blocks. Each value keeps its initial value, its argument position and its use. Swapping the argument order in one call instead, so the old names lined up, would change behaviour, and that is exactly the mistake I want to prevent. Putting a comment on the old names would leave `avv` and `cmd` as opaque as they are now. Descriptive names make the third/fourth argument convention visible in both calls at once.

The edge cases are the fallback paths. The wire-alarm branch reuses the same locals for a second GetModbus lookup, so when the first lookup fails `coilAddr` is reset to 320 + chIndex. Before the mode-coil write it is set again from the table, or to 336 + chIndex. `funCode` is only written by the lookup and never read afterwards, as `cmd` was before. In case 2/3, the early break with err = 15 must stay, so coil 0 is never written when the table has no entry. None of these locals leave their blocks, so nothing else has to change. I should still check that the parameter names of GetModbus match the reading I am encoding, so the new names are not wrong in their own way.

A test should pin down that behaviour is identical. For each alarmType ("D", "L" and another value) and for type 0 and non-zero, record the coil addresses and on/off values passed to modWriteSingleCoil, with and without table entries. Without entries the addresses must be 320 + chIndex and 336 + chIndex. For case 2/3, a table entry should lead to a write at the returned address with true, and a missing entry should give err 15 with no write.